The entry-point file of PelmeVia Remote holds more than startup code: the whole set of shared UI helpers (window icon, embedded logo, label and button factories, minimize-with-owner, error message box) lives there above `Program`. That makes the file hard to read and puts the helpers far from the dialogs that use them. I want the helpers to sit next to those dialogs and the entry-point file to contain only startup code. This is a tidy-up. Nothing should change for users: the same icons, logo, layout, translations and error messages as today.

Right now the file with `Program` opens with a "UI helpers" region holding the static `Ui` class. `ApplyWindowIcon` extracts the executable's associated icon and clones it onto a form. `LoadLogo` reads the embedded "Logo.png" and copies it into a fresh `Bitmap`, so the resource stream can be disposed. `Label` and `Button` build translated controls; labels are nudged 4 pixels down to line up with text boxes. `EnableMinimizeWithOwner` minimizes the owner together with the dialog and restores it only if the dialog was the one that hid it. `Error` shows a message box, with `UnauthorizedAccessException` mapped to a fixed wrong-password or modified-file text. None of this has to do with starting the process.

The dialogs, beginning with `AccessModeDialog`, are the consumers of these helpers. The plan is to move the class as it is into the file that holds the dialogs, at the top, inside the same region, and leave `Program` alone in its own file. I am not splitting `Ui` into a separate file of its own or turning the helpers into a base form class. A base class would touch every dialog's inheritance for no real gain. Placing it beside its main callers keeps the move small and easy to check. The namespace stays `PelmeVia.Remote` and the class stays `internal static`, so every call site compiles unchanged. Other callers outside the dialogs file probably exist; because the namespace stays the same, they need no edits either.

The dialogs file now needs `System.IO` for `Stream`, `System.Reflection` for `Assembly`, and `PelmeVia.Licensing`, where `LanguageManager` is imported from. `System.Drawing`, `System` and `System.Windows.Forms` are already there. On the `Program` side I should check afterwards whether `System.IO`, `System.Reflection` and the drawing usings are still needed there, and drop any that are not.

The edge case I care about is the logo. `GetManifestResourceStream(typeof(Ui), "Logo.png")` builds the resource name from the type's namespace, not from the source file's location. Keeping `Ui` in `PelmeVia.Remote` means the lookup still resolves. If it ever failed, the method quietly returns null and the logo would just disappear, so this is worth checking by eye. The icon clone, the Bitmap copy, the owner-restore logic that falls back to `Normal` when the saved state was `Minimized`, and the Russian error string must all move byte for byte.

Since this is a relocation, the test is that the solution builds and existing tests still pass; a test project references the user assembly through an extern alias. A quick manual run should confirm the logo and window icon still appear, a label lines up with its text box, minimizing a dialog takes its owner with it, and a wrong vault password still shows the translated message.